The payment form still uses designer default names for two controls: the "collected by" text box and the "keep change as credit" checkbox. Code that reads them, and the UI tests that drive them by field name, can't be understood at a glance. Give both controls descriptive names so the payment logic and tests are self-explanatory.

When a payment is recorded, the form reads `ultraTextEditor1.Text` into `CollectedBy`. It uses `ultraCheckEditor1.Checked` to decide whether the excess goes to `Change` or to `CreditNote`. `ClearPayment` then blanks the text box and unchecks the box. Nothing about those names says that one is the collector and the other is the "keep change" option, and the change/credit split depends entirely on that checkbox. I'll rename them to `txtCollectedBy` and `chkKeepChange`, which follows the `txt` prefix already used by `txtDebtor` and `txtReference`. Behaviour stays identical. This is purely a rename.

The designer file has to change in step: the field declarations, construction, `BeginInit`/`EndInit`, the panel `Controls.Add` calls, and the per-control property blocks. If the generated `Name` property is set there, it should change too. The BackOffice tests look up the checkbox by field name through `Field("ultraCheckEditor1")`, so that string becomes `"chkKeepChange"`. Otherwise the test fails at runtime rather than at compile time. That test, which checks the box and clicks Pay, should still show the excess recorded as a credit note instead of change. Any other reflection-based lookups of the old names probably need a search too.